In an async PvP duel, the HUD panel for the challenged player's copy shows a power (GS) of 0, while the hero's side shows a real value. The opponent's power should be worked out from the copy's own stats, the same way the hero's is, so players can size up the fight.

SetArenaFloor builds a CharacterInfo for the target from _targetInfo, which holds the char seq, class code, name and level. It passes zeros for the other arrays. It then spawns the copy through CreateAsyncPvpHero, and in the callback fills the HUD's AsyncHero container from asyncHero._Info. Nothing ever sets the copy's power, so the GS text on the upper-right HUD probably renders 0. I could try to carry a power value in _targetInfo or the CharacterInfo constructor, but the copy already has its stats on _ActorRoot once it exists. Computing the power with GameUtil.PlayerHS is what the task says the hero's side does, so both numbers stay comparable.

The call has to go inside the callback and before SetFromCharacterInfo. That way the actor is fully built and the HUD reads the updated info. I'm assuming SetGs writes into _Info, and that still needs a check. A test should open a duel and assert that the right-hand _txtGs label is not "0".